Every time a UI graphic is greyed out or darkened, the UI helper creates a brand-new material, so materials pile up and are never cleaned up. Repeated toggling leaks memory and probably breaks UI batching. Greyed and darkened graphics should reuse materials instead of allocating new ones on each call.

Right now GreyImage and DarkImage each call new Material(Shader.Find(...)) with SHADER_GREY or SHADER_DARK on every invocation and assign it to graphic.material. Nothing destroys these materials. Any screen that greys or darkens many items, or toggles them often, keeps allocating materials and keeps doing a shader lookup. The graphics also end up with distinct material instances, which probably hurts batching. I'll keep one grey and one dark material in static fields and create each lazily on first use. After that, every graphic gets the same instance. Checking for null instead of a bool flag means that if Unity destroys the material, for example on a scene unload, the Unity null check will make the helpers rebuild it.

Sharing the material has a cost. If any caller edits graphic.material properties on one graphic, the change now shows on every graphic that shares that grey or dark material. I still need to look for code that does this. The restore path that follows GreyImage in the class probably just resets the material, but I should confirm it never destroys graphic.material, because that would destroy the shared instance. A test should check that two calls give the same material instance and that the grey and dark materials stay distinct.